The existence checks on our proto lookup tables report true for any id as soon as the table holds a -1000 default row (or a "null" row for string keys). Callers cannot tell whether an id is really configured. ExistsById-style checks should return true only when a row with that exact id exists. The getters should keep returning the default row.

Right now ExistsToperateactivityStartupactivityschedule4ProtoById does the same two-pass search as the getter. It first looks for a row whose activitySeq equals activitySeqTmp. If none matches, it falls back to the row with activitySeq -1000, and then it returns result != null. So once a -1000 row is present, every query returns true. The comments even document this as expected behaviour. The fallback makes sense for the getter, which needs to hand back a default. It is wrong for an existence check.

I'll keep the two-pass structure, so the code still reads like the getter. In the return I'll also require that the found row's key equals the requested one. That way -1000 itself still reports true, and any other missing id reports false. I could drop the second pass entirely, but comparing the key is a smaller change and keeps the lookups consistent with each other.

The same pattern is copied across many helper classes. Several are keyed on id, vipLevelId, logId or itemId, and one on the string quavelorUnid with a "null" default. All of them need the same fix, and their comments should be rewritten to match.

Tests should pin down three cases:
- a missing id with a -1000 row present returns false;
- -1000 itself returns true;
- a present id returns true.